The logger disposes its file writer through a roundabout cast to IDisposable. In one place that cast also sits inside a redundant null check. This is noisy and hides the writer's real type contract. Disposal should read as a direct, null-safe call wherever the writer is closed.

Right now m_fileWriter is closed in two places. In the shutdown path it sits inside a try/catch, where an explicit "is null" guard wraps a cast of m_fileWriter to IDisposable followed by a conditional Dispose. In the file-rollover path, before RenameCurrentFile strips the "_inUse" suffix or deletes an empty file, it uses the same cast-and-Dispose pattern. The cast suggests the field's declared type was not known to be disposable. I probably need to check, or change in the field's declaration, that m_fileWriter is typed as something that exposes Dispose directly, such as a writer class or IDisposable. Otherwise a plain ?.Dispose() will not compile.

Once that holds, m_fileWriter?.Dispose() does everything the old code did. The outer null check was redundant with ?. anyway. Null stays a no-op, and the swallowing catch around the shutdown disposal stays as it is. There is no behaviour change, so a test only needs to confirm that rollover and shutdown still close the file, both when a writer exists and when it is null.